The event-lookup report has two display problems. Microsoft article links are written with no text, so they show up blank. The Google results carry the remote page's own tags, such as bold, into our page. Links should read their target, and remote content should appear as plain text.

The rendering test only checks that the Microsoft link opens as an anchor with href=2013, and that the DivGoogle block starts with a link to the expected search address. Neither check looks at what the reader sees. An anchor with empty text passes, and so does link text that still holds the remote page's markup. The fix makes the anchor show its own target and strips and encodes the fetched snippet. The test has to pin those two results down.

For the Microsoft link, I assert the full anchor including "2013</a>". For Google, I cut out just the DivGoogle section with a non-greedy, single-line match up to its closing div, so tags elsewhere in the page cannot affect the result. I then check that "#Link#Srv" follows the anchor directly and that no "<b>" remains inside. The sample response probably needs to contain bold text for this check to mean anything, so I still need to confirm that.